Rename a vaguely named local in the test chapter list so it says what it holds. It is a list item, and it is called obj. This fits a wider tidy-up of unclear variable names across the UI scripts. Readers should see the meaning without extra tracing, and behaviour must not change.

In InitData, UI_Test_ZhangJie loads the DB_Test_ZhangJie rows. For each row it calls AddItem<Item_Test_ZhangJie> under mControl and initialises the item with this and the row. Each item sits at an anchored y of -54 times its index. After the loop, mControl's height is set to 54 times the row count. The local holding each new row is named obj, which says nothing about its type. The other UI scripts I'm tidying, such as UI_Message and the model info panel, use item for the row that AddItem returns. I'll rename obj to item here to match.

This is a pure rename inside one method, so no other code or serialized fields are affected. I keep the variable declared outside the loop to avoid touching structure. The check is simple: the project compiles, and the chapter list still lays out rows 54 units apart with the same container size.